The MQTT driver tests check reading and writing against a local broker, but nothing checks discovery. A user setting up an MQTT broker connection should be able to listen under a topic filter and be offered the retained topics found there. JSON payloads should be broken out into one property per field. A malformed filter should be refused before any connection is attempted. Without a test, this path can regress silently, and users would get empty or wrong suggestions when configuring a station.

The existing MqttDriverTests start a StationBrokerHost on a free port, point an MqttBroker at it and exercise the runtime's reads and writes. None of them touch MqttProtocolDriver.DiscoverAsync or the plan that feeds it. So nothing fixes how a retained message under a filter turns into a ProtocolDiscoveryResult, and nothing checks that a bad filter is rejected. I want one end-to-end test that goes through the real broker rather than a mocked client. That way it covers the filter matching, the wait for retained messages and the flattening of payloads together.

The test first seeds the broker. It holds a publisher through HoldForPublishing and polls IsConnected up to 100 times with a 100 ms delay. Then it sends a retained message on "plant/tank" with a small JSON object holding level and unit. Disposing the publisher before discovery starts means only the retained copy can be found, not a live delivery. Next it builds a plan with MqttDiscoveryPlan.Create using MqttDiscoveryOptions (station id, 1, "plant/#"). I take the 1 to be a listen window, probably in seconds, but that needs a check. It wraps the plan in a DeviceDiscoveryRequest for DriverKind.Mqtt and collects every result.

There should be exactly one result, since there is one topic. Its property keys, once sorted, should be "plant/tank/level" and "plant/tank/unit". That pins down the rule that JSON fields are flattened under the topic path with a slash. Sorting keeps the assertion independent of dictionary order. The test also asserts that "plant/#/x" throws ConnectorInputRefusalException at plan creation, because a multi-level wildcard that is not last is invalid MQTT. That check belongs before any broker traffic. The test needs the Definitions and Discovery namespaces imported; no production code should need to change.